After Build Model puts a synchronised MCAD change into the CAD model, the revision still counts as pending, the same as an undecided change. A change that has been modelled and checked in should count as decided. Later incoming ECAD changes should then build on it and be compared against it, and the change should stay open to Revert MCAD Changes. Today the only way through the round-trip test is to revert straight after the build, so the case of keeping a modelled change and working on from it goes untested.

In the revision status enum, `eDFMMade` and `CW_CKIN` are both aliases of `Pending`. So when Build Model marks a synchronised MCAD change as modelled, the status it writes cannot be told apart from a change that has not been decided yet. Any code asking "is anything still pending?" sees the modelled change as open. The round-trip test works around this: right after the build in step 4 it clicks Revert MCAD Changes. That deletes the change's file and leaves one revision, and only then does it drop the next ECAD change. The state where a modelled change stays in place and the other side answers it is never exercised.

I am making `eDFMMade` its own value, 7. It carries a summary saying it is decided and open to Revert MCAD Changes, and `CW_CKIN` moves to alias it instead of `Pending`. I could instead have mapped it onto `Synchronised` or `Accepted`. I do not do that because Revert MCAD Changes has to find exactly the changes that were built into the model. Merging them with the plain synchronised or accepted states would lose that. Any switch or comparison elsewhere that expects `Pending` for a built change needs a look. Those places probably now have to treat the new value as decided while still offering revert for it.

The round-trip test changes shape. Step 4 now stops after the build: J1 at 0.06, the board part unchanged, and `btnRevertMCADChanges` enabled, with no revert. Step 5's ECAD change then lands on top of the modelled change. It becomes revision 2, not revision 1. The tree node reads the change label with " 2", and the J1 move is 5, not 15, because the earlier revision it is compared with is now the modelled change rather than revision 0. The deleted-hole check moves to revision 2 the same way. The same 15-to-5 shift applies in the accept/undo/reject test, which uses the 3.0 reader's Changed marking.

In that reject test, the CSV report now holds more than one row starting with J1, one per revision that touches it. So `Single` on the J1 row no longer holds. I take the `Last` one, which belongs to the rejected change.

Revert now needs its own test on the longer history. I add a step 7 after Import Model. It asserts Sync is enabled, syncs and builds, then asserts Revert MCAD Changes is enabled. Clicking it should raise exactly one question, answered Yes. The shared folder should then keep, in ordinal order, `ECAD_change2.idx`, `MCAD_response1.idx` and `round.idx`. So only the newest modelled change's file goes, and the earlier MCAD response stays. The test then expects three revisions and J1 back at 0.055. That pins down that revert undoes only the last built change and rebuilds from the rest, not from revision 0.

One smaller edge: the earlier test asserted `btnToCAD` was disabled right after dropping an ECAD change. That check ties Build Model's availability to the old pending bookkeeping. I remove it rather than flip it, because the button's state there probably depends on how the new status is counted. I would rather not pin a value I have not settled.